On the normal lose screen, the interlude button does the same as replay instead of going to the interlude. If the player leaves before the one-second bar fill finishes, the fill's completion still freezes the game with the time scale at 0. The button should open the interlude, and leaving the panel at any point should let the game keep running.

Right now the interlude button is wired to OnRePlay, so the OnInterlude handler never runs. That handler clears Common.isPass, hides NormalLoseUI and calls showInterlude on the menu. It does not reset the time scale, even though the comment on the tween says every exit sets it back to 1. I'll wire the button to OnInterlude and have that handler set Time.timeScale to 1 before hiding the panel, the same as the other exits.

The second problem is the DOSizeDelta tween. Its OnComplete sets the time scale to 0 unconditionally. If the player exits during the one-second fill, the callback fires after the exit has restored the scale, and the game freezes behind a hidden panel. I could kill the tween on hide, but then the bar's visual state on exit changes and every exit path has to manage it. A simpler fix is to freeze in OnComplete only while gameObject.activeSelf is still true. This assumes hiding the panel deactivates its GameObject, which is probably how UIPanelManager.HideUI works and still needs a check.

A test should click interludeBtn and expect the lose panel gone, the interlude shown and the time scale at 1. A second test should leave part-way through the fill and check that the time scale is still 1 after the tween's duration.